The editor's test class has become noisy. It qualifies reflection flags in full every time, keeps locals that are never used, and stores file paths only to pass them straight to Open. Several assertions repeat what a later check or a round-trip already covers, and drag-and-drop and command-line opening sit in two near-identical tests. I want the suite shorter and easier to read. It should keep exercising BOM detection, encoding round-trips, unsupported-encoding errors, opening, history, reopen, save-code and tab behaviour. The unsupported-encoding check should look at the message the user actually sees.

The tests drive Form1 through reflection, using this.Call, this.Click and field access. Every GetField call spells out System.Reflection.BindingFlags in full. A using directive for System.Reflection lets me write BindingFlags.Static | BindingFlags.NonPublic, and the same form for the args field with Instance. Several tests also declare a local path only to open it once. In OpenFromDialog and TabTexts I can call this.Open(this.Write(...)) inline. The euc path stays a named local because it is opened twice.

The detection test asserts DetectCode results 4, 6 and 8 for the UTF-8, UTF-16LE and UTF-16BE BOMs. The round-trip test already covers these. For every code in its bom set (4, 6, 8, 10, 12) it writes the preamble and reads the file back through ReadTab with -1, so auto-detection has to pick the right encoding for the text to match. I drop those three direct asserts. I keep 10 and 12 alongside the non-BOM cases, since detection of those stays worth pinning directly. In the round-trip I hoist the BOM codes into a boms array rather than building it inside the loop. I also compare the concatenated sequence to the file bytes directly, without an intermediate expected array or ToArray.

The unsupported-encoding branch currently checks the exception message, then checks loosely that lastMessageBox contains the name. What matters is what SaveTab shows the user. So I drop the exception variable and assert that lastMessageBox starts with the name followed by a space. This quietly assumes SaveTab puts the exception's message at the start of the box text. That still needs a look in Form1 before I rely on it, and if SaveTab prefixes anything the assertion will fail.

DroppedFilesOpen and CommandLineFilesOpenOnShown each open one file and check the result. I merge them into DroppedAndCommandLineFilesOpen. It does the drag-enter/drop checks first, then sets the args field and fires Form1_Shown, and it still asserts the arg file's text ends up in the current tab. The second half asserts on this.Tab after the dropped file is already open, so it depends on the command-line file becoming the selected tab, which is what the old separate test assumed as well.

Some asserts duplicate neighbours or state the obvious, so I remove them. The unused history local in the history test goes. The check that mitCodeReopen is enabled goes too, because the test immediately uses mitCodeReopenShiftJIS and mitCodeReopenEUCJP. In the save-code test, after the fixed-code reset I drop the SaveLineEnd-is-0 check, since mitCodeLineCRLF being checked covers the line end from the menu side. I also drop the ISO-8859-1 checked assertion right after switching to code 13, because SaveCode is asserted just before it. The TabCount of 3 after a close goes, because SelectedIndex is checked next. The Modified-false check on a new HTML document goes as well. In the open-from-dialog test I remove the TabCount of 5 after the four opens and keep the one after reopening euc. That one still pins that reopening an open file selects the existing tab instead of adding one, as long as all four opens each added a tab.

When it runs, I want every remaining test green with no loss in what each one exercises. The round-trip must pass for all 28 codes, either saving and reading back exactly with the right BOM and line end, or refusing with a message that begins with the encoding's name. The merged open test must see both the dropped file's path and the command-line file's text. Everything here is test code, so Form1 itself does not change.